The array listing the Amazon KFFOWI model string has an unprofessional joke name and a stray "NOT POOP" comment. Its name also doesn't match the Device.KindleFire5 entry it backs. Give it a clean, descriptive name consistent with its Kindle Fire neighbours. Device detection must not change.

The static string arrays in DeviceUtilities follow a pattern: each holds the model strings for one device, and a mapping pairs each Device enum value with its array. The KFFOWI array breaks the pattern. It's called KindleFireUltimatePoopNames and carries a joke comment, while the enum value it maps to is Device.KindleFire5 and the arrays beside it are KindleFireHD8Names and KindleFireHD89Names. I'll rename it to KindleFire5Names so the array name matches its enum value, drop the comment, and update the single mapping entry that references it. The contents stay {"Amazon KFFOWI"}, so lookups resolve exactly as before.

Because the field is public static, other code could reference the old name. I still need to search the project and update any such uses so the build doesn't break. No test can really cover the name. A useful test would check that "Amazon KFFOWI" still resolves to Device.KindleFire5.